The farm layer type breaks the naming pattern of the other layer classes such as PointLayer and KeyLayer, and so does the element name it reports. It should follow the same Layer-suffix convention in code and in saved documents, so tests and new code can refer to it consistently.

Today the farm class is called Farm and derives from FolderLayer. It groups child layers, has no geometry of its own, and sets its default display Name to "Farm". Its string-name getter also returns "Farm". Judging by Folder and KeyLayer, where XMLDocName returns the class name, that getter is probably the document element name. The file also imports LorviRex.Layers.Objects. Probably nothing here needs it once the class is renamed, or a same-named type there would clash with the new name; I'll confirm before dropping the using. I'm renaming the class and constructor, and making the getter return "FarmLayer". I'm leaving the user-visible Name as "Farm", since a display label is a different thing from the type name.

Every reference to Farm elsewhere has to follow, including construction sites and any factory that maps element names or Layer.Type to classes. The awkward edge case is existing saved documents that contain "Farm" elements. I still need to check whether the loader should accept both names. Tests should build a farm, attach children, and check that the XML element name round-trips as "FarmLayer".